The ImportFromXML methods in the time-constraint classes use misleading local names. The memberwise snapshot of the pre-import state is called ObjectMember. The freshly built object that carries the parsed values, and is returned, is called ObjectFirstState. The names should say which object holds the saved original state and which holds the imported one, so readers don't misread the restore step.

In ConstraintTeachersMaxGapsPerDay.ImportFromXML the method first takes a MemberwiseClone of this into ObjectMember. It then overwrites Weight_Percentage and Max_Gaps from the node. Next it builds a new instance called ObjectFirstState and copies the parsed values into it, restores this from ObjectMember, and returns ObjectFirstState. The behaviour is fine, but the names are inverted: the "first state" is the clone taken before parsing, and the returned object is the new state. I'll rename the clone to ObjectFirstState and the returned instance to ObjectNewState. The logic, the order of calls and the exceptions on a missing tag or non-integer text stay the same.

The same pattern, with the same names, appears in sibling constraints such as ConstraintActivitiesNotOverlapping, ConstraintStudentsEarlyMaxBeginningsAtSecondHour and ConstraintActivityPreferredTimeSlots. They need the same rename so the convention is consistent. Any doc comment that mentions AssigningObject(ObjectMember) should be updated too. Since behaviour doesn't change, a test only needs to confirm that the returned object holds the parsed values and that this keeps its earlier values.